On the 标签/盘点 (print) tab of the stock form, choosing 移除打印列表 from the print list's context menu does not take the selected goods off the list. After searching local goods and ticking them so they appear in the print list, removing one should drop that row and leave the others. It should also keep the product view's selection in step, so labels are printed only for what the user chose. The menu item needs to work when the menu is opened by the menu key as well as by a right-click.

The click handler for 移除打印列表ToolStripMenuItem gets the grid from Menu2TPPrint.SourceControl. It casts the grid's DataSource with `as List<ELRANOModel.ELRANOGoods>` and then indexes that list by the index of the first selected row. The comment above the cast already warns that a different list type makes the cast give null. That is the failure here. The grid is bound to a List<ELRANOGoodsBase>, so printList comes back null, and the indexer throws before RemoveProduct is ever reached. The row never leaves the list.

The fix I want is to cast to the list type the grid is actually bound to, List<ELRANOModel.ELRANOGoodsBase>, and to update the comment to say so. I could make the handler tolerant instead, for example with a null check or by reading the goods from the selected row's DataBoundItem. A silent null check would only hide a wrong binding. Going through DataBoundItem would move away from the way RemoveProduct and the rebinding already work with the list. Matching the bound type keeps the handler's flow as it is: RemoveProduct returns the updated selection, and that is rebound so the grid and product view agree. I should probably check whether other handlers for this grid make the same ELRANOGoods cast.

The handler still assumes SelectedRows has at least one row and that SourceControl is the grid. Opening the menu with the keyboard has to leave SourceControl set to the list, not null.

The test saves two local goods, RDX001 and RDX002. It opens StockForm on tpPrint, queries "RDX", and waits on the private `thread` loader to finish. It then ticks the cbSelect of the visible ProductView for RDX001 and for RDX002, after which the list should hold two rows. Next it selects row 0 and sends WM_CONTEXTMENU (0x7B) to the grid with an lParam of -1, the way the menu key does, so the menu's source is the list. It then clicks removeListToolStripMenuItem. The assertions are that one row is left and that its column-1 value differs from the value the first row had, so the right goods is the one removed.